When I edit a nomenclature essai detail line and switch it from a sample to a product, or from a product to a sample, the record keeps the old reference as well. One line then points at both a product and a sample. Each line should reference only the one item currently chosen.

Today, when the selected detail is updated, the product branch sets produit and produitid from SelectedProduct. The other branch only sets echantillonid from SelectedEchantillon. Neither branch clears what the other one wrote. So a line that was first saved with a sample and then re-pointed to a product keeps its echantillonid and echantillon navigation. The reverse case keeps produit and produitid. Anything that reads the line, such as cost, quantity or display logic, probably sees stale data or has to guess which reference wins.

The fix is to make each branch null out the opposite reference. The product branch clears echantillon and echantillonid. The sample branch clears produit and produitid. I null the navigation properties too, not just the ids, so the ORM doesn't re-attach the old entity on save. That needs a look at how the context tracks these properties. I keep the existing shape of the if/else, and only add braces around the else. A test should switch an existing line each way and check that exactly one reference is non-null after saving.